Imports should give the same data whatever regional settings the machine uses. On a machine whose culture writes a decimal comma, such as German, the parsed frequencies and powers can differ from what an English machine gets from the same list. Downloads from servers that send no Content-Length header, as chunked or compressed responses do, should still import instead of failing. A ClassAxe page that holds only a header row, with no data, should end in the usual error message rather than passing quietly. Users in every locale need to be able to trust the imported numbers.

The tests today import each source (AOKI, EIBI, FMLIST, ClassAxe) from the local test server and check the first record. A second theory checks that a wrong address or an empty file ends in the error message. Nothing runs an import under a culture other than the default, so the culture-dependent decimal.TryParse calls in the parsers are never caught out. In a de-DE culture, "1.500" or "52.00" means something else, or fails to parse. The fix in the parsers is to pass NumberStyles.Number and CultureInfo.InvariantCulture. The tests must pin that behaviour down.

For culture, I add a theory over the EIBI, FMLIST and ClassAxe sources. It imports once under the current culture and collects Frequency and Power from Data, ordered by Id. It then switches to de-DE, imports again and asserts the two results are equal, with no dialogs either time. I set DefaultThreadCurrentCulture as well as CurrentCulture. The downloads now await, so parsing probably continues on another thread that would not see a change to the current thread alone. Both are restored in a finally block so later tests are not affected. Comparing against the first run, instead of hard-coding values, keeps the test about sameness across cultures.

The downloaders now read ContentLength as a nullable and skip progress when it is missing, instead of throwing on Value. I add an EIBI case fetched from a "nolength/" path that should import the same first record. The test server still needs a look to make sure that path really answers without a Content-Length. The ClassAxe parser now rethrows from its catch blocks, so failures reach GetData and come out as Error. It also treats "&nbsp;" as an empty country. A header-only HTML fixture, added as a ClassAxe case to the error-message theory, confirms that a page with no data rows is reported.